When sending error data to Azure blob storage, the upload screen always ends with "Upload: Completed", even when one or more of the blob uploads (overall, time history, audio) were rejected by the service. Users therefore believe their data arrived when it did not. Also, cancelling during the run can let a cancellation exception escape the awaited compress-and-upload step, so the temp-file cleanup that follows it is skipped. The final status should honestly report a failed upload, and cancellation should not abort cleanup.

Right now DoUpload sends Overall.zip, then the time history file and the audio file as their ready flags come up. Each UploadAsync call is wrapped in a catch for Azure.RequestFailedException that just swallows the error. At the end, the labels are reset and lblUpload always says "Upload: Completed". So a rejected blob leaves no trace at all. Separately, the caller awaits Task.WhenAll(tCompress, tUpload). If either task throws OperationCanceledException when the cts is cancelled, that exception escapes, and the "delete temp" block after it never runs.

I'll keep the per-file try/catch, because one failed blob still should not stop the remaining files from being attempted. Each catch will set a field, uploadFailed, instead of ignoring the exception. DoUpload resets that field at its start, before the cancellation check, so a failure in one run does not carry into the next. The final label then picks "Upload: Failed" or "Upload: Completed" based on it. A per-file message would be nicer, but one summary flag fits the existing single status label. Around Task.WhenAll I'll catch only OperationCanceledException, so cancellation falls through to the temp cleanup while any other fault still surfaces.

A test should cover three cases. Making just the time history upload throw RequestFailedException should still attempt the audio upload and end with "Failed". A fully successful run after a failed one should show "Completed". Cancelling mid-run should still delete the temp files. Whether other exception types from UploadAsync, such as IO errors, should also count as a failure probably needs a look.